Sign-in steps can be taken out of order or on their own. The authenticator-code step can be completed for any two-factor account by username alone, without the password step having passed, and it does not notice an account disabled in between. The change-password-and-sign-in path ignores lockout and disabled accounts, does not count wrong current passwords, and lets a two-factor account sign in with just its password. Each step should go on only for the account that passed the step before it. The change path should follow the same lockout and disabled-account rules as normal sign-in.

Right now LoginAsync is the only entry point that applies the full set of rules. It checks the lockout window and the active flag, counts failed attempts against MaxFailedAttempts, and locks for LockoutDuration. For a two-factor account it returns early so that no session exists yet. The other two entry points do not build on that. CompleteTwoFactorLoginAsync looks the user up by username, requires TwoFactorEnabled and a TotpSecret, checks the lockout and then the code. Nothing ties it to an earlier LoginAsync, and it never reads IsActive. ChangePasswordAndCompleteLoginAsync only verifies the current password before hashing the new one and finishing the sign-in. A locked or disabled account can get through it, wrong guesses are not counted, and a two-factor account never has to give a code.

The cause is that the flow has no memory between calls. Each method decides from the database row alone, and the row cannot tell "password just accepted in this sign-in" apart from "someone typed the username". I want to keep two pieces of state on the service. The first is the user id whose password step passed and whose code is awaited. The second is the two-factor user id whose code passed and whose forced password change is awaited. LoginAsync clears both at the start, so nothing carries over from an earlier attempt. It sets the first only when it returns for two-factor. CompleteTwoFactorLoginAsync refuses with the usual generic message unless the first matches. On success it clears the first and sets the second, but only when MustChangePassword defers the session.

I could instead record the pending step in the database or hand back a token for the caller to return. The auth surface, though, is a per-username API and the sign-in is driven by one UI flow, so a field on the service is the smallest fit. It does depend on the service living for the whole sign-in. It is probably registered so that it does, but the registration still needs a look, since a transient lifetime would make every code attempt fail.

In the change path, order matters. Lockout and disabled checks come first and use the same messages as LoginAsync. Then the password is verified, and a wrong one increments FailedLoginAttempts, locks at the threshold and saves before returning. Only after a correct password do I apply the two-factor gate, which refuses unless the second id matches and flags that a code is needed. That way wrong guesses on a two-factor account still count toward lockout. On success I clear the second id and reset FailedLoginAttempts, since this call signs in just as LoginAsync does.

In CompleteTwoFactorLoginAsync I add the disabled-account check after the lockout check. An admin can deactivate a user between the password and the code, and that has to stop the code from completing. The existing reset of the failed count and the lockout on a good code stays as it is.

Tests should cover several things. A locked account gets IsLockedOut from the change path. Five wrong current passwords through the change path lock the account for LoginAsync. A disabled account gets "Account is disabled." from the change path. A correct code sent before any LoginAsync fails. After LoginAsync asks for two-factor, the change path with the right password still fails. Disabling the user through the same AppDbContext the service reads makes the code step report a disabled account, and re-enabling lets the same code through and sets the current user.